The modem test suite has no coverage for several of the Dalbenia exchanges the simulated site supports. Macro save and count, saving and reading back the DTMF prefix digits, the pulse keep-alive, and the unsolicited card-status report after a card update are never exercised against the site over a real connection. So a regression in message encoding, parsing or the site's replies would go unnoticed. I want an end-to-end test that drives each of these through the message engine, and that fails fast with a clear reason instead of hanging on the engine's default timeout.

The fixture already starts the site, connects the comm layer to its port and builds a SolnonexMsgEngine on top of it. Dispose disconnects and stops the site. The existing facts, past the ones I am adding, probably cover only a few basic exchanges. The macro, DTMF, pulse and card-status flows have no test, even though the site appears to keep state for them, such as its Macros table and Pulses counter.

I want one test that walks through these flows in order, because they share the same connected engine and site. The first thing I need is a small helper that runs a single request/response. It creates a transaction from the engine, sets MessageToSend, adds the expected reply type to ExpectMessageTypes, and hooks TransactionComplete to a ManualResetEvent. Then it calls SyncronousTransact, waits on the event with a bound, asserts IsSuccess with Description as the failure message, and returns ReceivedMessage. Putting the Description in the assert means a failure reports why the transaction failed rather than just false. I am also setting TransTimeout on the engine to 1000 in the constructor, so a missing reply fails the transaction quickly instead of stalling the suite. The 10000 wait in the helper is only a backstop in case completion never fires at all.

For macros, I build a DalbeniaMacro with an ID, an alias, a from-address and one resource with an address and MIN. I save it and expect a SolnonexAck. Then I check the site actually stored it by parsing site.Macros[12] with DalbeniaMacroParser and comparing it to the original. That relies on DalbeniaMacro having value equality, which I still need to confirm. If it does not, the comparison would fail even when the round trip is correct. After the save, a count request should report exactly one macro.

DTMF is a save followed by a read. I save "*9#", read it back and expect the same string. That covers the '*' and '#' characters, which are the likeliest to be mis-encoded. For pulse, I assert the reply is a DalbeniaPulseResponse and that site.Pulses equals 1. That pins the count to this single request and assumes nothing else pulses during setup, which I need to check against the engine.

The card-status case is different because the report arrives without being asked for. I subscribe to CardStatusMsgReceived before sending SolnonexSendCardUpdate, so the report cannot arrive before anyone is listening. The handler collects each message and sets an event. I send a SolnonexMC at address 1,3,0, expect an Ack, then wait up to 5000 for the report. I assert exactly one status arrived, that it shows installed, cage 1, card 3 and CardTypes.MasterCard.

The list is filled from the receive thread and read on the test thread. The ManualResetEvent gives ordering for the first add, but a late duplicate could still race with Assert.Single. That is acceptable, because a duplicate is exactly what I want the test to catch. The test needs the Dalbenia and Solnonex Data namespaces and System.Collections.Generic in scope, and no other file has to change.